When scope resolution descends into a source file, it walks the project's lite source-model cache rather than the file's parsed tree. Code checks enumerate that parsed tree, so the two disagree about which elements exist. Resolution over a full-model file should cover the elements those checks walk.

Right now ResolveSourceFileChildren always goes through file.Project, casts project.SourceModel to ProjectSourceModelCache and resolves from there. That is fine for lite files. A full-model SourceFile, though, has a ParsedTree, and that tree is what SourceModelUtils.GetElementEnumerator hands to the code checks. Resolving from the cache fills the result with lite declarations, which are different objects from the ones the checks see, so lookups keyed by element miss. When the ISourceFile really is a SourceFile, I'll send it to ResolveLanguageElementChildren on its ParsedTree and return early. Lite files keep the existing cache path. I want a type test here rather than a check on the project's model, because the object itself tells me which tree exists.

The reference mapping also has to key parsed-file references under the parsed declaration. The type-declaration walk has to use ParsedTree for proxy files that have no nodes. Some check filters need fixing too, such as ForEach and the lambda types. A test should resolve an opened SourceFile and assert that the results are the parsed-tree elements.